The close-angle calculation in the planet camera state uses a variable named `denominator2` that is not a denominator. It is how far the target zoom sits below the close-angle threshold. Rename it to say what it holds so the formula reads correctly, with no change in behaviour.

Right now the close angle is CAMERA_CLOSE_ANGLE times (1 / denominator) times `denominator2`. Here `denominator` is the threshold minus the minimal close zoom, and `denominator2` is the threshold minus `targetZoom`. The second value is only ever multiplied, never divided by, so calling it a denominator misleads anyone reading the formula. It reads as though the angle falls off inversely with zoom when it actually falls linearly. The name `zoomBelowThreshold` describes it. It is positive while zooming closer than the threshold and goes negative past it, which is what the existing comment describes.

This is a pure rename with only one use, in the same expression, so the result is unchanged. I am not touching `denominator` itself, because that name is accurate. The same cleanup is happening in the galaxy camera state and the recovery building, where names like `value` and `_rate` get the same treatment. A test, if I add one, should check that the close angle still equals CAMERA_CLOSE_ANGLE at minimal zoom and 0 at the threshold.